The setters on the engine-backed properties in the QualaTro.Algor wrapper classes all pass their value to algorEngine.SetVariable through an explicit cast to dynamic. Each comment explains the cast as choosing the overload by the value's actual type "rather than object". These properties are already declared dynamic, so that explanation is misleading, and the cast adds noise to dozens of nearly identical accessors. The setters should read plainly, with one accurate comment per class on how SetVariable gets bound. Run-time behaviour and the variable names passed to the engine must not change.

Each property in these classes is a thin pass-through to the script engine. The getter returns algorEngine.GetVariable with a fixed name such as "TDekNd" or "TE". The setter calls algorEngine.SetVariable with the same name and (dynamic)value. The first setter in the class carries a comment saying the cast defers overload choice to run time. It says a boxed int would pick an int overload, and that a missing overload fails at run time instead of at compile time. The other classes I am touching have comments in the same vein.

Every property whose declaration I can see here is declared public dynamic, for example TDekNd, TDekr, Tdkum, TDo, TVelsavikId and TE. Inside such a setter, value is already of type dynamic. When a dynamic value is passed as an argument, the compiler already defers overload resolution on SetVariable to the run-time binder, which picks by the value's actual type. Casting a dynamic expression to dynamic is an identity conversion and does nothing. The comment's claim that the cast avoids an object overload is therefore wrong about the cause. Readers who believe it may copy the cast, or be afraid to remove it. So the problem is clarity, not behaviour. I want the code to match what really happens.

The code suggests other approaches. I could keep the cast and fix only the comment. I could change the property type to object and keep the cast, which would make the comment true. The first keeps a no-op in every accessor, and the second changes the public type of dozens of properties that callers probably use with dynamic semantics. So I drop the cast and give the first setter of each class one short comment: value is dynamic, so SetVariable is bound at run time from the value's actual type. The remaining setters stay uncommented, as they are now.

The one edge case that matters is a setter on a property not declared dynamic. There, removing the cast would silently switch SetVariable to compile-time binding against the declared type, and could pick a different overload. Before editing, I need to confirm the declaration of every property I change, especially ones like TData and TDATA whose headers sit just outside the accessor bodies. I also need to check the classes that are part of the same sweep. The comment on TSuma mentioned null values. Null handling does not change here, because the argument expression keeps the type dynamic either way, but how the binder treats a null dynamic argument against the SetVariable overloads still deserves a look rather than an assumption.

Everything else stays as it is: the variable name strings, the getters, the XML doc comments and the member order. The same edit applies to the sibling wrapper classes in QualaTro.Algor, which repeat this pattern for names like r3, ra_3, font1a, format and TSuma. Those classes get the same single comment wording so they read consistently. A search for "(dynamic)value" across the project should come back empty when I am done, apart from any setter whose property is not dynamic, which keeps its cast.

A test should fix the overload choice. With a test double or the real engine, assigning an int, a string and some other reference type to a few representative properties should reach the same SetVariable overload as before. Reading each property back through its getter should return the value that was stored under the matching name. I would cover at least one property per class, plus a null assignment, so any change in binding shows up.